The main-window menu test covers only a handful of menu items, such as duress, first card and import data. Many other items (user management, password change, database manager, options, device and time settings, holidays, query data, about and more) are never checked to open their form, so a broken menu wiring could go unnoticed.

MenuItem_OpensItsForm is a theory that opens frmMain, triggers a named menu item and expects a named form to appear. Today the data rows stop at entries like mnuDuress, mnuFirstCard and mnuImportData, so most of the menu surface has no coverage. The test body already handles any item/form pair, so writing a new test method per item would only duplicate it. The right move is to add more InlineData rows and leave the method alone.

The pairs need care because the names don't always match. mnuCardType opens frmEditCardType, mnuTimeSetting opens frmTimeList, mnuDeviceGroup opens frmGroupDoor, mnuOftenSetting opens frmOftenList, mnuHoliday opens frmHolidayList, and tsmFingerParas opens frmFingerServer. I should check each of these against the click handlers in frmMain before relying on them. Two other things still need a look: whether the tsm-prefixed items are found by the same lookup as the mnu ones, and whether any of these forms (mnuAbout, for example) open modally in a way that blocks the test. No production code should need to change.